Password validation for an operator fails if the stored hash in TB_OPERADOR.DS_SENHA has its hex digits in uppercase, even when the typed password is correct. Logins should succeed regardless of the case of the stored hex hash, since databases and imports may hold either form.

The test suite already pins that ValidatePassword accepts "secret" and rejects "Secret" for a freshly created operator, so the password itself stays case-sensitive. What is missing is coverage for a stored hash whose hex digits are uppercase. I want the hash comparison in LogInController.ValidatePassword to ignore the case of the hex digits. That code still needs a look, but I suspect it does an ordinal string equality between a lowercase computed digest and DS_SENHA. If so, an ordinal ignore-case comparison of the hex strings is the narrowest fix. Lowercasing the column on write would not help rows that are already stored in uppercase.

The test should uppercase DS_SENHA with a direct SQL UPDATE on the operator's CO_SEQ_OPERADOR and then validate "secret" again. It should use a new LogInController(0) so that any state or cached row held by the existing controller cannot hide the result. The earlier assertion that "Secret" fails must keep passing, which shows that only the digest comparison is loosened and the plaintext is still matched exactly.